Several field tests repeat the same five-line setup: open a second TCP connection to the server, wait for it to connect, log in as player1, enter map 1001, and build a pump callback. The copies can drift apart. That setup should live in one shared place so each test stays short and every test behaves the same way.

Right now this test builds its own PeerConnection to GameServer.Server.Address. It pumps until Connected, calls NetworkTests.Check with "player1", sends EnterFieldReq(1001), and defines a lambda that flushes the send buffer, drains into the queue and returns false so Play.Until keeps going. At least one other test file carries an identical copy. I'm putting this into a NetworkTests helper because that class already owns Pump and Check. The helper returns the connection and hands back the pump through an out parameter. That keeps the call site to a single line, and the returned connection still allows extra sends such as the MoveReq in the other test.

The pump has to close over the same connection and the same queue the test passes in. Otherwise the events it collects end up somewhere the test doesn't look. The ordering also has to stay the same: connect, then check, then enter the field. Both call sites need updating, and there may be more copies of this setup elsewhere that still need a look. No new test is needed. The existing tests should pass unchanged, which shows the refactor didn't alter behaviour.